The armor-copying helper that mirrors a defeated enemy's color and armor pieces onto the archer character works, but it is hard to read. It is full of leftovers: numbered temporary variables, arrays stored only to be looped over, a cloned object stored in a local that is never used, a redundant cast, and class-qualified calls to its own static helper. I want the helper rewritten in plain, idiomatic C#, with clear names, so it is easier to maintain. Its behaviour must stay exactly the same: same path lookup, same cloning and parenting, same health scaling.

UpdateStickmanArmor walks every StickmanColorChange under the enemy, including inactive ones, and applies its color to the transform at the same relative path under the archer. It then clones every ArmorUpdateRegister under the archer transform at the same relative path as the piece's parent, keeping the local transform by passing false. Finally it sets the archer's maximum health to the enemy's maximum health times EnemyHealth. GetGameObjectPath builds that relative path. It returns the bare name for a direct child of the root. Otherwise it climbs parents, prefixing "name/", until it reaches the root or runs out of parents. None of this is wrong; the problem is only how the code reads.

I can loop directly over the GetComponentsInChildren results with foreach instead of keeping componentsInChildren and componentsInChildren2. The index loop adds nothing. The Instantiate result goes into a local named transform that is never read, so I can drop it and call Instantiate unqualified. The class derives from MonoBehaviour, so the inherited static is in scope, and the generic argument is inferred from the Transform argument. The StickmanArmorUpdate. prefix on GetGameObjectPath is redundant inside the class. The (float) cast on maximumHealth can go too. If that field is a float, the cast does nothing. If it is an integer type, multiplying by the float EnemyHealth still promotes it to float. Either way setMaximumHealth gets the same value.

In GetGameObjectPath I could keep a separate walker variable, but Transform is a reference type and reassigning the parameter inside the method does not affect the caller. So walking with the parameter itself is fine and removes transform2. I rename text to path. The loop condition, the early return for a direct child, and the order of prefixing all stay the same. That includes a transform whose chain never reaches the root: it still yields a path up to the top-level object. Transform.Find returning null when the archer lacks a matching child is not handled now, and I leave that untouched because this is a readability change only.

A test should fix the current behaviour in place. GetGameObjectPath should return the bare name for a direct child of the root and a slash-joined path for a deeper child. Running UpdateStickmanArmor on a small enemy and archer hierarchy should color the matching archer transforms and create one clone per ArmorUpdateRegister under the same-path parent, with the local position kept. The archer's maximum health should come out as the enemy's maximum health times EnemyHealth.